The menu music restarts when I come back to the menu at certain points in the song, such as just after the one-minute mark. It should start only when nothing has played yet, so returning to a menu never cuts the track off partway through.

The menu screen decides whether to load and start the "Sounds/Menu" song by checking MediaPlayer.PlayPosition.Seconds == 0. Seconds is only the seconds component of the TimeSpan, which wraps every minute. At 60.4 seconds, or 120.9 seconds, it reads 0 just as it does at the true start. So returning to the menu in the first second of any minute reloads the song and starts it over. Comparing TotalSeconds with < 1 keeps the old one-second window at the true start. Writing TotalSeconds == 0 instead would turn that window into an exact double comparison, which breaks if playback has advanced even slightly.

The other menu screen uses the same check and needs the same fix. ScrollingTextBlock has a related slip: it compares Subtract(...).Seconds against secInterval, so a line that is 65 seconds old reads as 5 and is not dropped for its age. That should compare TotalSeconds as well. While I am in that class, the bool addTime loses a time stamp when two lines arrive in one frame, so it should become a count.

A test should check that the music is not reloaded at a play position of 60.5 seconds and is started at 0.5 seconds. For the scrolling text, a line 65 seconds old should be dropped.